Harder difficulties unlock on the wrong condition. Medium should open once every level has a medal on easy, and hard should stay locked until medium is earned. Today a tier only seems to open after it already has a medal, which players can never reach.

As far as I can tell, `IsDifficultyAvailable` looks at medals on the difficulty being asked about. The parking test backs this up: it makes MEDIUM available by writing a medal into the MEDIUM slot of level 0. That is circular, because you cannot earn a medium medal on a difficulty you cannot select. The rule should instead be that a tier opens when every level in `currentLevelDescriptions` has a nonzero medal on the tier before it. EASY stays always available. I am basing this on the whole level list rather than unlocked flags or a single level, because the parking expectations also now keep locks in a final build. Unlock state therefore cannot stand in for completion.

In the start test, after the saved medals load, I will set `medal[0] = 1` on every level. Then MEDIUM must report available and HARD must not, which covers both directions of the rule. The parking test needs the same shift: it should set the EASY medal and check `level_0_medalEasy` after `Save` and `Reset`.